In the server class that issues plot and time requests, the local variables holding the request objects have misleading names. The method building a GetPlotData request stores it in a variable named as if it fetched plot events. GetTimeData builds a GetArrayTimes request but calls it as if it fetched events for a node. Anyone reading or debugging these methods is pointed at the wrong kind of request. The names should match the request types they hold, with no change at all in behaviour, so the code reads honestly.

Right now the method that sets up plot data creates a GetPlotData object with the key, start and end times converted via UnixTime.FromDateTime, Resolution.average, Maxevents, BufferAdjust.neg and the server. It holds that object in getPlotEventsRequest, wires FinishedEvent to RecievePlotData, assigns ConnectorPlugin.WebRequestService, records it in requestDictionary and requestTypeDictionary, then calls BeginAsync. GetTimeData builds a GetArrayTimes with Plotresolution instead. It stores it in getEventsForNodeRequest, hooks RecieveData, registers it only in requestDictionary, and starts it. Both variable names look like leftovers from methods that requested events. They describe neither the type nor the purpose, and someone reading quickly could think these methods return event data.

I'm renaming them to getPlotDataRequest and getArrayTimesRequest so each name follows the constructed type. That is the convention the code itself suggests: the type names already say what is being fetched. I considered a more generic name like request, but using the type name keeps the two methods easy to tell apart when searching and, for the plot request, mirrors the handler name RecievePlotData. I'm leaving the misspelled handler names alone, because renaming them would touch wiring elsewhere that still needs a look and would widen a purely cosmetic change.

Both variables are locals, so the rename stays inside each method body. Every use has to move together: the FinishedEvent subscription, the RequestService assignment, the dictionary inserts and the BeginAsync call. Otherwise it won't compile. The arguments, the order of operations and which dictionaries each request lands in all stay as they are. GetTimeData still records no plot type, as its comment notes, and I'm not changing that here.

No new test is really needed for a local rename. The existing behaviour worth pinning down is that a plot command still produces one entry in requestDictionary and one in requestTypeDictionary keyed by the same request. A time command should produce only a requestDictionary entry, and each request should raise the expected handler when it finishes. A clean build plus any existing tests around these methods should confirm nothing moved.